The car's race has three gaps. It drives and accumulates distance, but the run never turns that distance into a score. Reaching the end of the track does nothing, so a level can't be cleared by driving. The revive panel on the game-over screen has no button that lets the player use a life and carry on.

I want the score to track whole metres driven, and a finish line that clears the level. I also want a working revive that costs one life and resumes the race from where it stopped, helicopter included.

Right now the car script sets startGame when it touches a trigger named "start". While playing, it translates forward at speed_now and adds to scoreScript.distanceCovered. Nothing copies that distance into scoreScript.score, so I will set score to the integer part of distanceCovered each frame. Truncating with a cast gives whole metres and keeps the score from jumping on fractional values.

For the finish, I am extending the existing trigger handler with an else branch. It fires on a collider whose name contains "finish" and calls guiControl.levelClearFtn(). I guard it with !levelClear so a second overlap, or lingering inside the trigger, can't fire the clear twice. I still need to check that levelClearFtn or something else sets levelClear. Matching by name fits the existing "start" check, so I'm not adding tags. The scene builder has to create a "finish" box trigger 1000 units past the start line, offset the same way on level 7.

The revive is a public method for the button. It decrements the "Life" PlayerPrefs key and saves it, clears isDead, and refills the healthbar. It then reverses the game-over state: it hides gameOverPanel, shows gamePlayPanel, swaps back to maincamera from UICamera, and restores timeScale and audio volume. The helicopter must also restart, so the car needs a heli reference to call revive() on. The scene wiring has to assign it and add a reviveBtn under revivePanel.

I don't check here whether lives are above zero, so the panel probably should only offer revive when lives remain. A test should confirm several things: score equals the truncated distance, the finish fires levelClearFtn once, and revive leaves one fewer life with play resumed.